Closing the window should stop the program and close the serial port, the speech and the apps it opened. Today closing the apps can fail partway when an app ended by an earlier pass is still listed, because its name can no longer be read, and the cleanup breaks off.

Inside the loop over MyProcesses, for each entry in OpenedProcessesList, the code compares MyProcesses(n).ProcessName with the app name before it enters the Try. Reading ProcessName on a process that has already exited throws. The comment hints that an earlier pass already ends apps, so a process from the snapshot can be gone by the time this loop reaches it. That exception escapes the loop and probably aborts the rest of the close path, leaving other apps, the port or the speech still running. HasExited and MainModule are already read inside the Try, so the name check simply belongs there too.

Moving the comparison into the Try means a dead process is caught like any other failure. I also considered checking HasExited first, but that still races, and putting it in the Try covers every case. I'm assuming the catch swallows the error and moves on. That still needs a check, since the catch block is not among the lines I'm changing. Continue For inside a Try is legal in VB, so the skip on a name mismatch still works. The test should close the window via OnFormClosing with one opened app, an open COM port and long speech, then assert the execution loop is disabled, COM_GetStatus is CLOSED, TTS is ready, and no apps remain.